The edit-text popup page makes every caller state whether it closes itself, even though most callers want to check the entered text first and keep the popup open to show an error. That flag should be optional, defaulting to staying open. Unused imports in the page should also go.

The EditTextPopupPage constructor needs six arguments, the last being isSelfClosing, with no default. The page builds its view model before InitializeComponent, and the flag probably goes to it. A self-closing popup closes on confirm or cancel. Otherwise the caller gets the answer as a message, checks Text, sets InvalidText to keep the popup open with the error, or calls Close. That validate-then-close flow is the common one, so I want false as the default. That way callers doing validation can leave the flag out.

I am using an optional parameter rather than a second constructor overload. It keeps one construction path and one comment about binding order. Callers that already pass true or false explicitly behave the same. The static using of ColorHelpers looks unused in this page, so I am dropping it as part of the wider import cleanup.

A test should pin down two cases. Built without the flag, the popup stays open after confirm until Close is called. Built with true, it closes on either answer.